The transfer forms no longer compile against the rest of the project. They import namespaces that no longer resolve and call the bucket check under an outdated name. With DBForDisplay on, the remote view should list from the local database. Restore the build and pin core parsing with tests.

The AmazonS3Transfer form still imports CacheMgrS and S3ServiceS, and the other form imports the S3Service.Cache, FileSplitter, S3Service and Rsa namespaces. These probably no longer resolve and should be dropped; I still need to confirm nothing in either file uses them. The conversion path calls WritingToSissleBucket, but the bucket check now goes by WritingToCalvotecBucket, so the call site has to follow. It is cleaner to call the current name than to keep an alias. WindowForms is already imported, so the interface can be written as plain IAST. In the remote folder view, DBForDisplay should pick FileSystem.DB rather than FileHelper, and the comment should say "local database".

Tests should pin the parsing these forms rely on. CommandEnum.StringToCommand must be case-sensitive and return cmdError for null. Batch.StringToOperation must map each operation name and return OpNotSet for anything unknown. sqlbuilder must double single quotes in values.